Hosts need a way to settle a tie on the day's points. The tied top players should each send a number from 1 to 100, a number is drawn, and the nearest pick wins. The tie breaker's messages should be said in the room with the same pause between lines as the existing points announcements, so hosts and players see consistent pacing.

The sub that announces today's top players builds a list of lines, then loops over them. For each line it records Now in b, calls DapiSpeak(message, 5000), and busy-waits until interval milliseconds have passed. The tie breaker I'm adding needs exactly this pacing several times: announcing who is tied, asking for picks, saying who can answer, and naming the winner. Copying the loop into each handler would spread the timing logic around. Instead I'm pulling it into one shared helper that takes a ParamArray of strings. That lets the tie breaker pass one or two literal lines, and this sub passes Lines.ToArray(), since Lines is built with Add and AddRange.

Order and pacing stay the same: one DapiSpeak per line, with the wait applied after every line, including the last. The helper times with startimer7 rather than b. I still need to check whether b is used anywhere else in this sub, or whether it becomes dead.

A test should confirm two things. First, the top-players announcement still comes out as the same consecutive "Host:" lines, ending with " ++ End of Points ++ ". Second, the tie breaker's two opening lines appear back to back in the transcript.